The host-driven test classes for the menus, shop, progress and runs each carry their own copy of the same setup: a temp data folder, a save marked past the first run, a fresh engine with the game's statics cleared, an exception-collecting log handler, the host's start, and a way to read back the save file. The copies have already drifted; some reset more statics than others. The menu tests should use the shared setup the other test classes use, so every test starts from the same state and a fix to the setup is made once.

In MenuTests, start(bool) does the whole setup itself. It resets EngineHost, closes GameState, sets MenuHandler.CurrentState to None and installs a LogHandler that adds any line starting with "Exception:" to m_listExceptions. It builds a "noah-menus-" folder under the temp path. For a returning player it points DataPath there, marks the save with m_bFirstRun false and the High device group, then saves and closes. Finally it calls Program.start, steps 120 frames and asserts MenuStart. It also returns the folder path, and a private savedGameState() reloads the save through SaveLoad.Load. ShopTests, ProgressTests and RunTests each held their own near-identical versions. ProgressTests also cleared MenuHandler.m_bRefreshTutorial and PlayerLevel.m_eCurrState, which the menu copy never does.

I'm moving the menu tests onto the shared helpers the other classes now import. newDataFolder("menus") keeps the folder name pattern. writeSave with an empty prepare delegate writes the same returning-player save: first run off, device group High. startHost takes the data folder and the exception list and does the reset, the statics, the log handler and Program.start. saved() replaces savedGameState. I'm not adding a static import here, since MenuTests only needs a few calls and naming the class keeps it clear where they come from. I'd rather go through the shared entry points than keep a thin local wrapper, because a wrapper is exactly where the copies drifted before.

A few details need care. The old code reset the engine before writing the save. Now writeSave runs first, and the reset probably happens inside startHost. writeSave closes GameState before touching the save, so a previous test's instance shouldn't leak into it. Still, I should check that GameState.save doesn't rely on engine state that only a reset sets up. startHost probably clears the extra statics ProgressTests used to clear, so the menu tests may begin slightly cleaner than before. That should be harmless, but it's worth confirming. start now returns void, so I need to check that no menu test used the returned path. The tracking-file check goes through SaveLoad.strPathForFile anyway.

No new test is needed. The existing menu tests pin the behaviour down. Each start must still land on MenuStart after 120 frames. The cheat must still write zero sfx and music volume and the QA flag into the save file. The cheat must still add one standard player skin. Reset must still bump m_iTrackingID in both memory and the save, restore the skin amount and leave the tracking file. If any of these fail or an exception gets logged, the shared setup is not equal to the old one.